Random and clamp helpers on AppData are called through an instance everywhere (this.Random, this.ClampMax, this.Clamp). Code that doesn't hold an AppData instance, such as forms or map-position logic, can't reach them cleanly. These helpers hold no per-instance state that matters, so callers across the project should be able to use them as class-level utilities without any change in behaviour.

In this file the AppData methods call this.Random in several places. It picks a weighted slot from ratioTotal, picks a random index from vector2 when opening countries, rolls gender_ (0–1) and age_ (0–2) while generating a character, and picks head and body sources from the candidate vectors. None of these calls depend on the instance beyond reaching the helper. I'm making Random, Clamp and ClampMax static on AppData, so every call site has to switch to AppData.Random. That applies here, in the customer and staff placement code, and in the queue-position code, which calls ClampMax through this even though it isn't AppData. I'll also check whether anything overrides these methods or reaches them through a stored AppData reference.

Behaviour must stay the same. Each call still returns a value in 0 to n−1 for the given n, so the weighted pick, the country-opening loop and the character loop work as before. The character loop still never ends if no combination matches, and I'm not changing that here. One thing to confirm is whether Random keeps its generator in an instance field. If it does, that state has to become static too, and a saved or seeded sequence must not change. A test should seed the generator and confirm that the weighted selection and character generation give the same results as before the change, and that an index picked from a one-element vector is 0.